Annotation default-appearance (DA) strings are parsed with their own color rules for g, rg and k. These rules do not match how the same operators are read from page content elsewhere in the library. In particular, the CMYK math is not clamped, so out-of-range operands can produce invalid channel values. DA colors should come out exactly as content-stream colors do for the same operands.

Right now the DA parser reads the font size and color with a local `Number` helper and a `Byte` helper that clamps `value * 255` into 0–255. Gray and RGB go through `Byte`. The `k` case does its own subtractive formula, `(1 - c) * (1 - k) * 255`, cast straight to int with no clamp, so a stray operand above 1 or below 0 feeds a bad value into `Color.FromArgb`. Meanwhile `OperatorList` already has a private `ColorOf` that turns a list of numeric operands into a `Color`. It picks gray or RGB by operand count, clamps each scaled value, and handles the remaining case in the lines after those.

Keeping two conversions means they drift. So I'll make `ColorOf` internal and have all three operators share one branch. That branch picks 1, 3 or 4 operands from the operator name and wraps each value from `Number` in a `PdfNumber`. I'm not adding a DA-specific CMYK helper, because that would just copy the duplication I'm removing. `Number` still returns 0 for a negative index or an unparsable token, so a short or malformed DA string still yields a color rather than throwing. The `Byte` helper goes away, and the file needs the `Operators` namespace imported. I'm also replacing the `Split` in `OperatorList`'s path check with a static array while I'm there.

Tests should check that g, rg and k values in a DA string match what `ColorOf` produces. They should include out-of-range operands, to confirm the shared clamping applies. The redaction content assertions should also be checked against the new conversion.